When an article is added through the admin form with the option to save remote images ticked (`tu1`), the existing test only checks that the record and its static page are created. It says nothing about whether images linked from elsewhere in `neirong` get copied into `/upfile/` and their links rewritten. It also says nothing about what happens to an image that cannot be downloaded. I want the test to pin both behaviours down.

Right now the test calls the `Insert` helper with "/upfile/ad1.png" and asserts only the success redirect. After that it checks the stored tags, MD5 and html path. The form never sets `tu1`, and `neirong` never holds an external `<img>`, so the remote-image saving path never runs. I build the form myself through `Form(number, ...)` with a random 12-character `bianhao`. I append two images to `neirong`: one served by the test site itself on `site.HttpPort`, and one pointing at port 1, which should fail. Then I set `tu1` to "on" and post with `site.PostBack`. Since I no longer go through `Insert`, I look up the id by `bianhao` using `site.Scalar`.

The test then reads back `neirong`. It pulls the first `<img src="/upfile/<digits>.png">` out with a regex and compares that copy's bytes to ad1.png. It asserts the reachable remote URL is gone and the unreachable one is left exactly as it was. That last check matters: a failed download must not drop or mangle the tag. The later assertions keep using `id` and `path`, so they still apply. The digits-only file name in the regex is probably what the saver produces, but that is worth a look.